Across the modulAspe client code, many files carry stale using directives for namespaces they no longer reference. Examples are the modulAspeII, Security, WordMerge, L4Bridging and IIOP imports in the HromadneAkce form. These clutter the headers, hide each file's real dependencies and get in the way of untangling or moving projects. The unneeded imports should go, with no change in behaviour.

The HromadneAkce form currently imports a long list of namespaces. Among them are modulAspe.RozpocetneSystemy, several AspeClient.modulAspeII sub-namespaces (Overeni, Namerene_Mnozstvi, NovyRozpocetTELDAREL, CENA_NORMA, SoupisPraci), Tools.Security, WordMerge, GridReports, DynamicSettings, HistoryTools, sdruzeni, Aspe.L4Bridging, the L6ZaniceReset4Bridge namespace and Ch.Elca.Iiop. As far as I can tell, nothing in the class body resolves a type through them. They probably pile up from copy-paste and from earlier refactors. I will keep what is still needed: Crownwood, Excel, SharpZipLib.Zip, Tools, AspeSdilene, the StringResource alias, modulCiselniky, Linq and SdileneCtrls. The same cleanup applies to the sibling files under Komponenty, ImportRozpoctu, Akce and the rest.

I am doing this by hand, one file at a time, rather than with a blanket IDE pass across the solution. Designer files, aliases and `using static` lines need care, and an extension method can silently stop resolving if its namespace is dropped. The risk is a type with the same short name coming from two namespaces, where removing one import could change which one binds. The test is that the solution still compiles without new warnings and that the affected forms open and behave the same.